Settings in the host tools menu give no explanation when the pointer rests on them. Someone can't tell what Auto-start does, or why Bots is locked, without clicking. Hovering a setting should show a short description, and a general hint should show when nothing is hovered.

Today the test script only drives the UI with clicks, key presses and typing. Locked entries such as Bots explain themselves only after a click, and ordinary settings say nothing at all. I want a hover description line. Bots should read "Not in this version. Get it on my Patreon:" plus the label. Auto-start, once the starting count is raised, should read "60s countdown once enough players are in." With nothing hovered, the line should fall back to "Hover a setting for details." The command layer needs a "hover" verb that forwards to Engine.Hover. A bare "hover" means hover nothing, which is how the test clears the state.

The engine side, meaning the hover tracking and the description text per setting, is in other files that I still need to write or check. In the test I move "click Lobby" up into the hover check. The welcome-message part then starts already inside Lobby. The test should pin down the locked description, a setting's own description, and the reset to the default hint after hovering nothing.